When the Silverlight app hits an unhandled exception, the error it reports to the page is built into a JavaScript string. Messages or stack traces containing backslashes, a bare LF or a bare CR can break that string. The error should then be lost or garbled, but it should instead always reach the browser intact as a single-line message.

Right now the unhandled-exception handler concatenates Message and StackTrace, swaps double quotes for single quotes, and turns only CRLF into a literal \n before passing the text to HtmlPage.Window.Eval inside a quoted Error(...) literal. A lone \n or \r still ends up raw in the script and splits the literal. A backslash in the text, such as a Windows path in the stack trace, is read by JavaScript as an escape. Either way the eval can fail, or the message arrives mangled.

The fix is to double backslashes first, so the \n sequences I insert afterwards are not doubled too. Then I replace quotes, CRLF, then the remaining LF and CR, so nothing splits the literal. I keep this as plain string replacement rather than pulling in a JSON serializer. A test should check that the emitted eval is a single line that still contains a literal \n.